The Mod models no longer build. ModByteDanceTGInfo is declared in two files and neither declaration is partial, so the class collides with itself. The wake-up fields (AwakeFlag, ReVisitIntervalTime, AwakeExpiration, IsHasSendAwakeMsg) must still exist exactly once on the model, and the project must compile again.

Today the main ModByteDanceTGInfo file declares a plain, non-partial class that derives from BaseChannelTG and holds the full set of site-building fields, including the four wake-up properties. A second file also declares a non-partial ModByteDanceTGInfo. Two non-partial declarations of one type cannot coexist. That second part probably also carries the wake-up members, since its comment says MinValue means no expiration has been set, matching the Baidu model.

My fix is to mark the main declaration partial and keep the base class there. I also drop its copies of the four wake-up members so each is defined only once. I do not merge everything back into one file, because the companion file appears to own that expiration documentation. The same duplicate-member cleanup is running across the other TG models and BaseChannelTG. I still need to confirm the other part really defines all four properties with the same names and types, int and DateTime.

A test should check that the type compiles and that all four properties resolve. It should also check that AwakeExpiration defaults to DateTime.MinValue, meaning no expiry is set.